When multi-thread mode is on, the shared connection getter can hand out more than one connection. Two threads that arrive together may each find no connection yet, and each create and open one. I want exactly one shared connection created and returned to every caller.

Today, when vrsUseNewConnectionInMultiThread is set, the getter checks whether vrsMultiThreadConnection is null. If it is, the getter creates a SqlConnection from ConnectionString, opens it and returns the field. Nothing guards that check-then-create, so two threads can both see null and each build and open a connection. One of them overwrites the other in the field. The overwritten connection is never closed, and the two callers end up on different connections.

The simplest fix is to put the null check, the creation, the Open call and the return inside a lock on a private static readonly object. Double-checked locking would avoid taking the lock on every call, but it needs care with memory visibility, and the connection open costs far more than the lock anyway. The branch that returns vrsConnection is untouched. A test should call the getter from many threads at once in multi-thread mode and check that every call returns the same instance.